The test harness that drives the simulated phone cannot yet cover the product flow. Tests need to go from Search through a locality and activity pair to an operator and then to a product's page. They need to see screens that flash by while the app is busy, such as the "Please wait..." message. They need to read list rows even when a row carries a delete icon. They need to wait for background work, such as views being sent to the server. The search tests also keep their own copy of a row parser, and that copy should be shared.

Right now the Run helper only exposes Screen, which is whatever Phone.Text holds once WaitIdle returns. Any screen drawn while the app works, such as a loading message shown before the product page appears, is gone by the time a test looks. I'll subscribe to Phone.Drawn before Start and append every drawn text to a Seen list, then add HasSeen to search it. Drawing may happen off the test thread, so both the handler and the reader lock the list.

SearchTests has a private Rows helper whose pattern only captures "[n] (photo) name". Operator and product lists probably render a trailing "[n] (delete.png)" on some rows, and the greedy capture would swallow it. I'll move Rows into Run as a property over Screen. I'll make the capture lazy and allow an optional trailing delete tap, so one parser serves every list, and I'll switch SearchTests to run.Rows. For checking tile captions without caring which tap number each one gets, a Plain view strips every "[n] " prefix.

The product tests repeat a long tap chain: menu, Search, Localities, the locality, Activities, the activity, Search, the operator, the product. OpenProduct wraps that chain. Sending a view and dropping the ProductsViews table happen asynchronously, so I'll add a static Until that polls for up to 200 times 50 ms and then asserts the condition. That way a timeout shows up as a failed test rather than a hang. The tests should check that the rows are parsed in order, that the wait message shows up in Seen, and that the view reaches the server.